A link whose text starts with "[" but has no closing "]", or whose ID after the bracket is not a GUID, makes link resolution throw an exception. Such text is not a content link and should come back unchanged, so pages containing it still render.

Right now, any url starting with "[" is treated as a "[provider]id" link. When the text has no "]", IndexOf returns -1 and Substring(1, closeBracai - 1) throws. When there is a "]" but the rest is not a GUID, new Guid(id) throws. The existing comment already says that text which is not such a link should be returned unchanged, so the fix is to make these two cases follow that rule and not raise.

For a missing "]" I return url.ToString() straight away, before any Substring call. For the ID I use Guid.TryParse and add it to the existing provider check with &&. That way a bad ID goes down the same path an unknown provider already takes, and I don't add a second early return. I could catch the exceptions with try/catch, but that would hide other failures, such as errors from GetContent. Tests should check that "[abc" and "[prov]not-a-guid" both come back unchanged, and that a valid "[prov]guid" link still resolves.